A portal layout look can set its own top bar and player bar colours, but the themed palette keeps only one bar colour, and it takes the top bar's. The player bar's colour is lost, and nothing can tell whether a look painted the palette at all. The sidebar widths and the top bar height are also not part of the theme's dimensions, so screens cannot size them from one place. I want palettes to carry the look's top bar and player bar colours separately and to say whether they came from a look. I also want the colour-blending helpers usable outside the palette, so layouts honour the portal's chosen look.

Today Palette has a single Bar and a BarDeep. The method that lays a portal layout look over the shipped palette maps look.TopBar into Bar, and nothing reads look.PlayerBar. So a look whose player bar differs from its top bar gets the player drawn in whatever colour the shipped palette uses. A look-painted palette also carries no mark of where it came from. Any code that wants to act differently for portal looks has to guess, probably by comparing colours.

I will add TopBar and PlayerBar colours to the record. Their defaults match the existing Bar and BarDeep values, so a palette with no look paints as before. The look-mapping method fills TopBar from look.TopBar and PlayerBar from look.PlayerBar, each falling back to the shipped palette's value. It keeps writing Bar from look.TopBar so that current users of Bar see no change. I prefer new dedicated properties over changing what Bar or BarDeep mean, because BarDeep is already used for other things, such as the text colour on the Mag channel badge in the player view. Changing it would repaint unrelated elements. I will also set a FromLook flag in that same initializer. It defaults to false, and only the look path sets it to true.

The private Mix helper becomes a public static Lerp, so other UI code can blend colours the same way. WithAccent switches to the new name, and its factors stay 0.2 and 0.3. I also add a public Argb that packs a Color back into a uint, the inverse of how the palette's C helper is probably used for literals. That lets callers compare or persist colours. Lerp keeps the first colour's alpha and truncates each channel to a byte. For t between 0 and 1 that stays in range. Callers should not pass values outside that range.

Dimens gains SidebarCollapsed, SidebarExpanded and TopBarHeight with defaults of 72, 260 and 64. The shell and top bar can then read sizes from the theme instead of using literals. The layout code that should consume these, and the player bar, still needs a look so it actually uses PlayerBar and the new dimensions. Other helper renames across the UI, such as calls now written as Dsl.Margin, and the radius and column argument names, go along with this work.

A test should check a few things. A look that sets only PlayerBar leaves TopBar and Bar at the shipped values. A look that sets TopBar updates both Bar and TopBar. FromLook is true only after the look mapping and is false after WithAccent on a default palette. Argb should round-trip the palette's literal values. Lerp at t of 0 should return the first colour, and at 1 the second colour's RGB with the first colour's alpha.